Closing the cloud browser dialog with Cancel leaves any download, upload or overwrite it started running in the background. The user expects Cancel to stop the transfer. Today a file they backed out of may still be fetched, or still be written to the cloud and replace a document there. Cancel should stop the transfer still in progress from this dialog and then close the dialog. It must still close cleanly when nobody is signed in and there is nothing to stop. The overwrite dialog's Cancel button should handle the not-signed-in case the same way.

Right now btnCancel_Click only calls this.Close(). The transfers are started through SessionLifetimeStuff.APICore: DownloadFileSystemObject for downloads, UploadFile for dragged-in files, and OverwriteFile for replacing an existing document. Each call returns a task id. The download and upload paths store that id on their TaskQueue entry, but the dialog never hands it back to APICore. OverwriteFile's return value is thrown away. So closing the dialog has no way to reach the running work, and it keeps going.

My plan is to add an int field, TransferTaskId, to the dialog and set it wherever a transfer starts. For download and upload I chain the assignment so theTask.TaskID still gets the same value. For OverwriteFile I capture the return value, which is currently dropped. The Cancel handler then calls APICore.CancelTask(TransferTaskId) before closing. I considered looking up the running task in the TaskQueue entries instead, but overwrite has no TaskQueue entry at all. A single field covers all three paths the same way. It does hold only the most recent id, so if two transfers overlap, the earlier one is not cancelled. That is a gap worth a follow-up rather than something I am claiming is handled.

Edge cases come next. When nobody is signed in, APICore is probably null, so I guard the call and just close. The other dialog's button1_Click gets the same null guard around its CancelTask(TaskId) call so both Cancel buttons behave alike. If no transfer was ever started, TransferTaskId is still 0. I still need to check that CancelTask treats an unknown or zero id as a no-op and does not throw or cancel something unrelated. Likewise, cancelling a task that has already finished should do nothing harmful, and that also needs a look inside CancelTask.

Tests should pin down four things. First, starting each kind of transfer and pressing Cancel calls CancelTask with the id that the API call returned. Second, an overwrite cancelled this way does not replace the document. Third, pressing Cancel with no transfer started closes the dialog without error. Fourth, pressing Cancel with APICore null closes the dialog without a null reference exception, in both dialogs.